In the combined alerts report, alerts still open when the engine stops are written as unfinished rows, but they stay in the tracking table afterward. They can then be written again or wrongly paired with a later alert end. Each open alert should appear exactly once.

At engine stop the report loops over alertsTable and writes each open alert with SaveAction as an unfinished row. That row's start and end time are both the start time, its end location is empty and its end text is a resource string. After the loop it calls SetTotalPeriod and SaveTotal for the period. Nothing removes those entries from alertsTable. Probably the table lives on into the next engine period, so a later flush can write the same alerts again. A matching end event that comes later can also pair with a start that belongs to the earlier period.

The simplest fix is to clear alertsTable right after the flush loop, once all open alerts have been saved. Removing entries one by one inside the loop would change a Hashtable while iterating it, so clearing after the loop avoids that. The comment should say the alerts are closed after being written. A test should run a stop with an open alert, then a later engine period with an end event for the same alert. It should check that only one unfinished row appears and that no duplicate or cross-period pairing is produced.